Both static factories on Authenticate, CreateForApplication and CreateForApiKey, return null today. Any caller that builds a login/password or API key request gets nothing back and fails at once. They should return a filled request of the right connection type. The authentication result also needs to say whether sign-in succeeded, carry an error message when it did not, and expose the token type and the expiry moment.

CreateForApplication and CreateForApiKey are stubs that return null, so nothing built on them can work. I'll have each return a new Authenticate with the object initializer. The application variant sets ConnectionType.Application with Login, Password and HardwareId. The API key variant sets ConnectionType.ApiKey with Login, ApiKey and HardwareId. Its hardwareId is optional and defaults to null, so it is passed through as is, and Password is left unset. I use factories rather than having callers fill the properties themselves, so the connection type always matches the credentials supplied.

The result model in the same file carries ExpiresIn among its fields. I'll add IsSuccess, a nullable ErrorMessage, a nullable TokenType and ExpiresAt as a DateTimeOffset. Then callers can branch on success and read an absolute expiry instead of working it out from seconds. Code that maps the server response into these new fields probably still needs writing or checking elsewhere. Tests should check the connection type each factory sets, that the credentials are copied, and that the API key request keeps a null hardware id when none is given.